Every test that checks mail delivery through the pickup folder repeats the same three steps by hand: snapshot the folder, post the form, then diff the folder. This is verbose and easy to get wrong. Tests should run a request and get back both the resulting page and the new messages in one call.

Today the test helper offers Mail.Files, which lists the *.eml files in a site's pickup folder, and Mail.Since, which reads the files that are not in an earlier snapshot. The templated-send test calls Files before browser.Post and Since afterwards, and the other site tests do the same. Nothing ties the snapshot to the action, so a test could take it late or against the wrong site. The new admin tests for import-with-ask and send would add more copies of this pattern.

I'll replace both helpers with a single Mail.Sent(site, action). It takes the snapshot, runs the action, and returns the page together with the new mails. Because the action is a Func<string>, callers that wrap Import as well as a raw browser.Post both fit. In Send, Assert.Contains then checks the returned page, and Assert.Single checks the returned mails. Every caller of Files and Since has to move over to Sent.